The receiver type that all the sanitary-fitting calculations hang off is called `_nUFA`, and each method's parameter is `_N`, documented as "UFA Number". Neither name says what the object is. It is a sanitary fitment calculator that carries the `SFNewCode` setting, not a number. Anyone reading the rules, the report properties or the tests has to guess what it means. I want the type to be `SanFitCalculations.SanFitCalculator`, with a matching parameter name and accurate doc comments everywhere it is used. Every calculation result must stay exactly as it is today.

Every public method in this static class is an extension method on `_nUFA`, with the receiver named `_N`. That includes `SanFitShareString`, both `SanFitMaleOrFemaleString` overloads, `SanFitMaleInt`, `SF_GID`, `GetRegulation`, `GetOccupancyFactor`, `SFCapacity` and `SFZoneRequirement`. Most of them never touch the receiver. `SanFitMaleInt` is the only one here that reads state from it: `_N.SFNewCode == 0` picks the first rule set, and any other value picks the second. `SFCapacity` and `SFZoneRequirement` pass the receiver along to the other methods. The doc comments call it "UFA Number", which does not describe it, and the header comment names `_nUFA` as the owner of `SFNewCode`.

The problem is naming, not behaviour. `_nUFA` and `_N` are opaque, and the "UFA Number" description is misleading, since the object is a calculator holding a rule-set switch. I want to rename the type to `SanFitCalculator`, rename the parameter to `calculator`, and rewrite the param docs and header comment to say "Sanitary fitment calculator".

I considered making these ordinary static methods and passing `SFNewCode` in explicitly. I am keeping the extension-method shape instead. Call sites such as `n.GetRegulation(...)` in the tests and `nUFA.SFZoneRequirement(zone)` in the view model read naturally that way. `SanFitMaleInt` still needs the instance's `SFNewCode`. The rename also leaves every signature's other parameters and return types alone, so it stays a pure rename with no logic change. The bodies of the switch statements, the group mapping and the occupancy lookups stay exactly as they are.

What has to move with it: the type definition inside `SanFitCalculations` is renamed. The header comment and every method in this file that takes the receiver switch to the new type. That includes `SanFitMale`, `SanFitFemale`, `SanFitMaleWC`, `SanFitFemaleWC`, the basin, urinal and bath helpers, and `BFAWC`/`BFAUrinal`. `SFZoneRequirement` calls several of those on `calculator`, so they need a look to confirm they are converted too, or this will not compile. Outside the file, the two report properties construct a fresh instance just to call `GetRegulation`, and the comment explaining that also names the type. The view model's `SanitaryFitmentFigures` builds one calculator and calls `SFZoneRequirement` per zone, and its summary mentions the type. The tests construct the type directly. Anything else that references `_nUFA`, such as XAML or serialised names, probably deserves a project-wide search.

Edge cases are about preserving behaviour, not new logic. `GetRegulation(null)` must still return the empty string without throwing. Unknown classifications must still give regulation "" and factor 0, and "Others" must still give -1. `SF_GID` for regulation 5 must still depend on capacity: 10 gives 13 and 11 gives 8. Group 7 must still flip between shared and male-or-female at 25. `SFCapacity` must still prefer `Person_Count`, then the actual count for negative factors, then area over factor rounded up. The default instance's `SFNewCode` must behave as before, because the report properties rely on a fresh instance.

For tests, the existing cases should only need the constructor name changed, and they should keep their assertions: the regulation and factor lookups, the small-workplace share at capacity 10, and the capacity precedence. I would also want a test that pins `SanFitMaleInt` on both branches, `SFNewCode` zero and non-zero, for the same group and capacity. That is the one place the receiver's state matters, and a rename that wired the wrong field would surface there.